The single-player fighting screen (FightingUI) and the multiplayer fighting screen (FightingMultiUI) each load the time-of-day skies and the map's night light with the same block of code, copied almost line for line. Multi also reaches into FightingUI for the sky count. If one copy changes, for example a new sky, a different resource path, or a different first sky, the other can quietly drift, and the two screens stop matching. I want both screens to load their skies and map light in one shared way. Their behaviour should stay exactly as it is today.

Today OnLoadResource in FightingUI loads skies like this. It allocates the arrays m_pSkyObject, m_pSky and m_pSkyMaterial, each of size SKY_COUNT. It then loads "Sky/Sky_01" onward, instantiates each sky, takes each one's MeshRenderer material (an instance copy via .material), and activates only the sky whose index equals m_nSkyNum, which is set to 0 just before. The map light works the same way. It allocates an array of MyObject.MAX_MAP entries, loads "Map/Light/MapLight_NN" into slot m_wMapID - 1, and reads the sharedMaterial from the prefab without instantiating it, because Update instantiates it later when night comes. FightingMultiUI has the same two blocks and reads FightingUI.SKY_COUNT, which is why that constant is public.

The real problem is duplication. Two screens have to agree on how the skies and night light are set up, and nothing makes them agree. I'll move both blocks into public static helpers on FightingUI. LoadSky returns the instantiated sky array and hands back the loaded objects and materials through out parameters. LoadMapLight takes the map id, hands back the object array, and returns the shared material. Out parameters let each caller keep its own fields without a new holder type. The static methods can still call Instantiate because FightingUI derives from UIBase, and Instantiate is a static member of UnityEngine.Object. I should still check that this chain holds in the project. I'm not putting them in a separate utility class, because the sky constants and SKY_MAP_COLOR already live in FightingUI and multi already depends on it.

One subtle point is that the helper can't see m_nSkyNum, so it activates index 0 directly. That matches today, because both callers set m_nSkyNum to 0 right before the loading. I'll keep that assignment in the callers and note in the comment that only the day sky is shown. If a caller ever starts on another sky, it will have to toggle the sky itself. I'm keeping .material for the skies and .sharedMaterial for the map light, because the sky blending probably relies on per-instance materials. The light's material, read from an un-instantiated prefab, is shared.

Once multi no longer reads SKY_COUNT, the constant can become private. I need to grep for any other users before narrowing it. SKY_MAP_COLOR stays public because multi still uses it. Other screens may have similar loading code, and the comment mentions Fishing_multi loading its own the same way. Those are worth a look, but I won't fold them in here.

Edge cases stay unchanged. If a resource is missing, Instantiate or GetComponentInChildren still throws as before. A map id of 0 still indexes out of range. The helper adds no new guards, which is deliberate so that behaviour stays identical.

For tests, the main thing is to pin down the result. After loading on a given map, both screens should have SKY_COUNT skies instantiated with only index 0 active. Each sky material should be non-null and belong to its instance. The light array should be MAX_MAP long, with only slot wMapID - 1 filled. The returned light material should be the prefab's shared material. A quick play-through should confirm that the sky transitions and the night light still look the same in both screens.